On the transmission diagnostics screen, an underfilled oil level reads with a minus sign, for example "-3.0 liters underfilled", which says the same thing twice. Once the level becomes "Not available", the "perfect" indicator can stay visible from an earlier reading. Switching language should also refresh the oil level and oil life text. The screen should show clear, current readings.

Today, when the level is underfilled, the display method formats the signed value, OilLevelGallons or OilLevelQuarts, straight into the "underfilled" string. Because that branch only runs when the value is at or below zero, the number comes out with a minus sign whenever it is below zero. Showing Math.Abs of the value keeps the wording and drops the sign. The "Not available" path, taken when oilLevel is above 250 or TransmissionOilLevelMeasurementStatus is not zero, sets the text and returns early. It never touches TransmissionOilLevelPerfect, so a 1 from an earlier exact reading can remain and keep the perfect text visible. Clearing that tag to 0 before the return fixes it. Also, ApplyLanguage does not redraw these computed strings. Calling DisplayOilLevelText and DisplayOilLifeRemaining after base.ApplyLanguage probably keeps them from being overwritten by default text.

Tests should expect "3.0 liters underfilled" for a level of 119 in metric, and "0.0 gallons underfilled" with perfect set for 125. They should also start at 125, switch to 251, and check that "Not available" is shown and m_Text3 becomes hidden.